The Facebook connect reward is unreliable. On a game's second start, data saved by the first start can override the reward's own flag. After logging out (which resets kills and diamonds), logging in again as the same player can pay the reward a second time. The reward should be paid once per player, across restarts and logouts.

Logout already resets the player's data, and the test checks that `Data.Kills` and `Data.Diamond` return to 0. I think the "already rewarded" flag currently lives in, or is loaded alongside, that same saved game data. That leaves two likely ways it goes wrong. First, on a later start the saved data from the first session replaces the flag's own value. Second, the logout reset clears the flag, so the next Facebook connect looks like a first connect. The fix should keep the reward flag in its own storage. The general save load must not overwrite it, and logout must leave it alone. Logout should still zero kills and diamonds. I still need to check where the flag is read and written before I move it.

The test has to cover the real scenario. It should build the game on the `DataFolder` left behind by an earlier plain run, and wait for startup to settle. It then connects and checks that the name shows as TESTER, as before. After logout, a second connect must not show `diamondYouReceived`. In a related change, an unclaimed level 2x claim should also survive a restart.